The level editor and test-level scenes can't be opened yet; they have to be buildable like the other scenes. The editor needs a "duplicate" button that acts on whatever object is currently selected. Store cells should also sit on the NGUI layer so the UI camera picks them up.

Right now a CurrentStateButton only knows a bool gameState. Clicks go either to the GUI manager's state or to the game's state. The editor's DuplicateObject button has to reach LevelEditorController.selectedObject, and a second bool would be clumsy. So I'm replacing the bool with an enum Target (Interface, Game, Selection), with Interface as the default in Setup.StateButton. Every existing caller that passes the bool then has to switch over. In BaseScene the bonus-win buttons GoToNextLevel, RestartLevel and LoadMainMenu passed true, so they now pass Target.Game. Other callers probably still need a look. If nothing is selected, the receiver is null and the click should do nothing.

The StoreCell prefab is made with Setup.Prefab, so it doesn't inherit a layer from a parent. I set it to LayerNGUI explicitly. Tests should check three things. The bonus buttons still reach the game state. The editor scene builds. A Selection button messages the selected object.